Several test classes carry their own private copies of the same setup helpers. One opens the fat and loads every list. Another saves the lists and both databases, closes, and reads everything back. Two more make an empty temp folder and read a file's bytes. The copies have already drifted: one save-and-reopen skips closing the dialogs the library opens, and the temp-folder names differ. I want one shared version of each that every test class uses, so tests behave the same way and new tests don't copy the code again.

Today TeamTests has Load and SaveAndReopen wrapped in TestSupport.CloseDialogs, and SaveAndReopen there takes optional EFifaObjects flags. TournamentTests has its own Load, which also calls NewInstall, and its own SaveAndReopen. That one always saves all lists, isn't wrapped in CloseDialogs, and calls OpenFat and LoadLists directly. ArchiveTests keeps private NewFolder, which uses an "archtest_" prefix in the temp path, and private Read, which pulls a FifaFile's bytes through GetReader and ReleaseReader. The cause is plain duplication, and the copies already behave differently.

I'll move the TeamTests versions into TestSupport as LoadLists and SaveAndReopen(flags). Those are the more careful copies: they close dialogs, and they allow saving only the flagged lists. SaveAndReopen ends by calling LoadLists, so reopening also goes through CloseDialogs. LoadLists won't call NewInstall. Tournament tests then call TestSupport.NewInstall followed by TestSupport.LoadLists, which keeps install creation separate from loading. NewFolder moves too, putting folders under a shared "fifa-tests" subfolder with a GUID name. Read moves unchanged. I'll also extend the header comment listing TestSupport members.

Every caller then has to switch: TeamTests' Load and SaveAndReopen calls, TournamentTests' Load and SaveAndReopen calls, and ArchiveTests' NewFolder and Read calls. Tournament tests that pass through dialog-raising paths now get their dialogs closed. That probably helps, but their save/reopen assertions are worth rerunning. No new test is needed: the existing team, tournament and archive tests should pass unchanged as they are, which shows the shared helpers behave like the copies they replace.